The modem class produces a number of compiler warnings about locals that are assigned but never used. They come from the PDP context setup, the operator-selection write, and placeholder methods such as ResumeProcess, DeleteSMS, DeleteAllSMS, ReadSMS, SendSMS and DeleteEntry. The warnings drown out the ones that matter, and the dead variables make readers think results are being checked when they are not. The build should be free of these warnings, and every method should behave exactly as it does now.

Several methods in this class assign to locals that nothing ever reads. The result of modem.PDPContext(ATCommandType.WRITE, ...) goes into pdpCtx and is dropped. The reply from modem.Write("AT+COPS=0,0", 4000) goes into field, which is only used on that line. ResumeProcess and DeleteEntry declare a bool and return it straight away. DeleteSMS, DeleteAllSMS, ReadSMS and SendSMS declare success, smsInfo or returnValue and then throw ZMException 50401, so those locals can never even be read. The compiler flags each of these, and the noise hides useful warnings.

The smallest fix is to drop the locals and keep every call. PDPContext and Write run purely for their side effects on the modem, so both keep running as bare expression statements inside the same Monitor.TryEnter block with lockTaken still set. I could start checking the Write reply or the PDPContext result instead. That would change behaviour in a pass meant only to clean up, so it belongs in separate work. ResumeProcess still returns false and DeleteEntry still returns true, now as literals. The stub methods keep throwing the same exception code and message text. That includes ReadSMS and SendSMS, which say "Delete all SMS not implemented." even though they read and send. Correcting that message is also left for separate work.

Nothing outside these methods should need changes, because signatures and return values stay as they are. A test should confirm that ResumeProcess returns false and DeleteEntry returns true. It should confirm that each stub still throws ZMException with code 50401. Ideally it should also check that the operator-selection path still sends AT+COPS=0,0 while holding the lock.